The asset-bundle rebuild step lists a folder's files with extra handling (skipping .meta files, rewriting backslashes) that the project's setup probably never needs. Trim the listing to just the paths under Assets, so the build code stays minimal and easy to follow.

Right now the rebuild takes every file under Application.dataPath plus the bundle name. It drops anything ending in ".meta" and turns each path into an "Assets"-relative one with backslashes replaced by '/'. It then sorts the list ordinally and passes it to BuildPipeline.BuildAssetBundles. The _dirty check compares the bundle file's text before and after the build, and also checks whether XAssets.bundles lacks the name. The related code elsewhere is being pared down the same way, dropping branches the runtime probably never reaches.

Before I cut the filter and the Replace, I still need to confirm two things. First, that these asset folders contain no .meta files. Second, that Directory.GetFiles returns '/' separators wherever this runs. If either is false, asset names would change, and so would the bundle text and _dirty. A test should pin down that building the same folder twice leaves _dirty false, and that the asset names keep their ordinal order.